Several names in this file and its neighbours are misspelled: a list called `overlaping`, a local `transformedbitmap`, and a private colour helper `PalletId2ARGB` whose parameter is `palletId`, when it is a palette index. Nearby code has `bytesLims`, `cltl`, `iLene` and `pReslut`. These typos make the code harder to read and search, and they suggest meanings the code does not have. Please give these identifiers correct, consistent spelling. Behaviour must stay exactly the same: same hit-test result, same scaled bitmap, same colour lookup and same native-call handling.

The hit-test method builds a list of the ModelIds of every control layout whose IsInsideControl(x, y, true) is true. It returns null if that list is empty. Otherwise it walks ControlList from the end and returns the first control whose UniId is in the list. The scaled-image overload wraps the bitmap from GetImageBitmap in a TransformedBitmap with a ScaleTransform of dScale and copies it into a WriteableBitmap. PalletId2ARGB maps 0 to no colour. Ids from 1 up to DEFAULT_COLORS.Length index that table, the ids after that index THEMA_COLORS, and anything past both gives 0. None of this is wrong. The problem is only the spelling: "overlaping", "transformedbitmap" without camel case, and "Pallet" where "palette" is meant.

I am doing a pure rename and nothing else. Comparisons, indexing offsets, the empty-list early return and the reverse loop stay as they are, so the rename cannot change which control wins a hit test or which ARGB value comes back. I am leaving DEFAULT_COLORS and THEMA_COLORS alone, even though "THEMA" is an unclear spelling. They are constants that are probably used more widely, and renaming them is a separate decision. The Japanese comments in the interop code also stay.

PaletteId2ARGB is private static, so every caller sits in this class. I still need to search the file for each use of the old name and update it, or the build breaks. A search for "Pallet" elsewhere in the project is worth doing too, in case a comment or string refers to it. In the companion files, renaming `cltl` to `layout` in GetControl needs a check that nothing else called `layout` is in scope there. A field of that name would be shadowed quietly, and a local would clash. The renamed out parameters `iLength` and `pResult` are locals declared at the call, so marshaling is unaffected, but each later use, including the one inside the CsCppFree lambda, must follow.

A clean build is the main proof. Beyond that, a test through a public caller should pin down the palette bounds. Id 0 should give 0, id 1 the first DEFAULT_COLORS entry, and DEFAULT_COLORS.Length + 1 the first THEMA_COLORS entry. The id just past both tables should give 0. A hit-test case with two overlapping layouts should confirm the control later in ControlList is returned.